The order grid has two problems. First, the "fontsize" setting in the registry is used as both the font family name and the point size. The family name ends up being something like "12", so the grid does not keep its own typeface when a size is configured. Second, the S_ORDER_CNT row limit lets one row too many through, so choosing "30" shows 31 orders. The grid should keep its own typeface and apply only the configured size and bold setting. It should show exactly the number of orders selected.

Today the grid clears its rows and then reads getReg2("fontsize"). It builds the DefaultCellStyle font with that string as the family name and also converts it with Convert.ToInt16 for the point size. Bold or Regular depends on getReg2("bold"). Passing a number as the family name is clearly wrong. The fix is to take the family from this.dataGridView1.Font.FontFamily and keep using the registry value only for the size. I'm not adding a separate font-name registry key, because nothing reads one and it would change the configuration format. A non-numeric value still makes Convert.ToInt16 throw, and the same value still sets the row height. Neither is changing here, and the comment needs to say so accurately.

The row cap is the second issue. icnt comes from the S_ORDER_CNT text, and "무제한" maps to 2000. The check is rowi <= icnt, made before rowi++, so icnt + 1 rows get added. Switching to rowi < icnt caps it at exactly icnt. One edge case follows from this: any unrecognised text leaves icnt at 0, which used to keep one row and will now keep none. I'll update the comment to match. Whether an empty grid is acceptable for unknown selections probably needs a look at where S_ORDER_CNT gets its values.

Tests should check several things. "30" should yield 30 rows and "무제한" up to 2000. An unknown selection should yield zero rows. With fontsize "12", the grid should keep its own family at 12 points, with bold following the "bold" flag.